The admin models do not build or configure cleanly. The lane receipt message table and the table-type master are each defined and mapped more than once, in conflicting ways. The OS integrator key points at a column named ID instead of OSIID. We want one model and one mapping per table, with every field the screens write, and a working OS integrator key.

In this file, Admin.Models declares its own LaneReceiptMessage and LaneReceiptMessageMapping on mlanereceiptmessage. It maps ProjectID, PlazaID, CPlazaID and calls MapBase. Configuration.Models already has a LaneReceiptMessage on the same table with its own mapping. Two entities with the same short name on one table will probably collide when NHibernate imports class names. Keeping both would also leave two shapes of one row to keep in step. So I drop the Admin copy and extend the Configuration class instead. Through a new partial, it gets the members the lane receipt screen writes: CPlazaID, Active and the added and modified audit fields. Its map gains matching Map calls. Callers that used the Admin type still need a look, because they must move to the Configuration namespace.

The table-type master has the same kind of problem. The fix makes ShowTollXperTTableType and TollXperTTableType partial across the Admin files. The duplicate members and the second map on mtollxperttabletype go away, which leaves the tollxperttabletype map. OSIntegratorMapping maps its Id to a column "ID". I change that to "OSIID", since mosintegrator probably keys on that column. Tests should check three things: the session factory builds, an OSIntegrator loads by its key, and a LaneReceiptMessage saves and reloads CPlazaID, Active and its audit fields.